The fade and lose-screen overlays build their GUI colour with the blue value in the green slot. With a white GUI colour this goes unnoticed, but any tinted GUI colour gets its hue shifted during fades. Fades should keep the existing colour and change only alpha.

In MansionLose's OnGUI, both the fade-to-black branch and the isFading text branch set GUI.color to a new Color built from GUI.color.r, GUI.color.b, GUI.color.b and the clamped alpha. The green channel is taken from blue. The existing comment admits this and excuses it by saying GUI.color is normally white. That only holds for colours whose green and blue values are equal. Any other colour changes hue while it fades, and this affects both the "fade" texture and the "You Collected … /12 Mementos" label.

The fix is to pass GUI.color.g in the green slot, so red, green and blue carry through unchanged and only alpha moves. The comment should then just say the colour is kept. The same copied expression also appears in the other level scripts, including FadeScript, GameOver, the PageCollecting variants and the other Lose scripts, so I fix all of them the same way. A test should set a non-grey GUI.color before OnGUI and check that r, g and b come out unchanged with alpha clamped to the range 0 to 1.